Tests in the "Resolver" collection, such as AppLinkTests, install their own registrations as the app's platform registrator and never put the earlier one back. The next test to use the resolver inherits those fakes. Each test should restore the resolver when it finishes, so tests stay independent.

Today AppLinkTests calls TestRegistrator.Use in its constructor. Use sets Resolver.PlatformRegistrator to a new registrator holding the fake preferences, navigation service and the rest, then invalidates the resolver. Nothing restores the state afterwards, so whatever a later test resolves depends on which test ran last. The "Resolver" collection keeps these tests from running at the same time, but it does nothing about state left behind between them.

Since TestRegistrator.Use is changing to return an IDisposable that puts the previous registrator back and invalidates again, the natural fit is xUnit's per-test lifecycle. I make AppLinkTests implement IDisposable, keep the handle from Use in a readonly field, and dispose it in Dispose. xUnit creates a new instance and disposes it for every test, so each test restores exactly what it found. This is the same pattern PurchaseTests and BookingMessagesTests get. AppLinkTests subscribes to no messages of its own, so it needs no extra cleanup.